The contract finder still carries a private helper for simple inside-file searches. It reads the AND/OR flag, then ignores it and unions every term's hits. It only acts for SearchType.Simple, and its log entries carry another method's name. It looks unused, yet it misleads anyone reading the search code about how AND/OR is honoured. I want it gone, with file search behaviour left exactly as it is today.

findContractsForSearchInsideFilesSimpleSearch splits the search text with getDisectedSearches, which also fills andCondition. It then runs findContractsWithTextInFiles for each phrase. For SearchType.Simple it logs the hits and appends them to the ref list, and for any other type it does nothing. At the end it applies Distinct and logs again. andCondition is never read, so the method can never narrow results for AND. Its log lines are labelled with findContractsForSearchInsideFiles(), which makes traces point at the wrong place. I don't want to fix its AND handling, because that would mean keeping and testing a second copy of search logic. The right move is to delete it, provided nothing depends on it.

Before deleting it, I search the project for callers, including any reflection or string-based lookup, though that is unlikely for a private method. The build is the final check. findContractsWithTextInFiles and getDisectedSearches stay, since other paths probably use them. I also confirm they don't become orphans once this method goes. In the same spirit I drop the unused fldlistvalues collection in the catalogue record-key code. No behaviour should change. A test should pin down that simple and AND/OR inside-file searches return the same contracts as before. The code should still compile cleanly with no new unused-member warnings.